Several test classes each carry their own private copy of a small helper that runs raw SQL against the test database, binding the extra arguments positionally as @p0, @p1 and so on. The copies are identical and drift-prone. Anyone writing a new test has to paste the helper again or find one to borrow. I want one shared way for tests to seed raw rows, reachable from every test class, with the same binding behaviour as today. The existing tests should keep inserting the same data with the same parameters and pass unchanged.

Right now this test class ends with a private static Sql(string sql, params object[] values). It hands the statement to SqlEngine.Execute. The values array becomes a dictionary keyed "p0", "p1" and so on, in order of position. The setup code calls it to insert rows into ORDER_DETAIL, APP_PRODUCT_QUESTION, APP_SUBCODE, PRODUCT and MTG_PRODUCT. Only the MTG_PRODUCT insert passes parameters: two DateTime values derived from Start, bound to @p0 and @p1. The other test classes I'm touching have the same method, word for word, or call Sql the same way.

The need is duplication, not a bug. Each class re-derives the positional-parameter convention. If one copy ever changes, for example how nulls or the key prefix are handled, the classes start seeding data differently without anyone noticing. The tests already reach for a shared helper named Data, as in Data.Collection in one of the other classes. The natural home is a Sql method on that same helper, so calls read Data.Sql(...).

I could have put the method on a common base class instead. These are static helpers used from static setup methods, though, and the classes don't obviously share a base. A static member on Data needs no change to the class hierarchy, and it matches how collections are already obtained. Keeping the name Sql and the params object[] signature means every call site only gains the Data. prefix. The SQL text and argument order stay exactly as they are, which keeps the change mechanical and easy to review.

The behaviour of the shared version has to match the removed body exactly. It must turn the positional values into "p" plus index keys and pass them to SqlEngine.Execute. One subtlety: a call can reuse the same placeholder more than once, as the ORDER_DETAIL insert in another class does with @p0 twice. That still works, because binding is by name. Calls with no extra arguments must produce an empty dictionary, not fail. Once the local method is gone, the System.Linq usage here may only come from other code, so I'll keep the using if anything else needs Select, which probably it does.

Beyond this file, every class that declared its own Sql has to lose that declaration and prefix its calls, or the build breaks. I also need to confirm the Data helper sees SqlEngine, and that Data.Sql is not already taken by some other overload or member that would make calls ambiguous. Any class still calling a bare Sql after its local copy is deleted will fail to compile, which is a convenient way to find stragglers.

For verification, the existing tests are the test: search by email, the additional-order-info assertions and the meeting product setup all depend on these inserted rows. If the shared helper binds differently, the MTG_PRODUCT times would come out wrong and those assertions fail. A small direct check that a parameterised insert round-trips its values under @p0 and @p1 would pin the binding convention down explicitly.